An integer modifier's amount can only be set by hand today, so anything that should scale with another modifiable integer goes stale whenever that value changes. A modifier should be able to follow such a value and update itself, and stop following it cleanly.

Right now the modifier only holds a plain Amount, which the affected mod reads. Nothing ties Amount to a live ModifiableInt, so callers would have to copy the value over on every change themselves. Since ModifiableInt already raises OnValueChange, I'll let the modifier hold a non-serialized reference to one source and subscribe to that event. It takes the current value when the source is set, copies the value again on every change, and calls MarkDirty on AffectedMod each time so the target recalculates. Keeping the reference out of serialization makes sense because a runtime subscription can't survive a save anyway.

Setting a new source must unsubscribe from the old one first, or two sources would fight over Amount. Passing null should behave like removing the source. Removing resets Amount to 0 and marks the mod dirty. AffectedMod may be null, so every dirty call is null-conditional. The initial read uses GetValue while the change handler reads CalculatedValue. I still need to check that both return the same number at the moment the event fires. The event also keeps the modifier alive through the source, so whoever owns it has to remove the source when done. Tests should check four things:
- Amount matches the source after it is set.
- Amount tracks later changes and dirties the mod.
- After removal, Amount is 0 and further changes are ignored.
- Switching sources stops updates from the old one.